After logging in, a client builds entities without the client libraries that each app registers in the model. The sockets of an app's SocketProvider therefore never attach their plugins, such as field assignors, amount sums, table caches and session-manager function parameters. Entities built on the client should get these plugins, as they do at runtime elsewhere. The client also needs the model's database sections.

During login the client builds an AppEnvClient and sets AppConst.IsClientSide. It then fetches the session from SessionServer, adjusts the time, initialises DBCacheService and marks the environment Running. TUtility.IsRuntime is never set here. That is probably why entity building skips loading the apps' client libraries (AssemblyDefine, SocketProvider), so no socket plugins attach. Nothing loads DBDefine from mdDB either. The server does that at its start, and library resolution probably depends on it. I set TUtility.IsRuntime = true right after IsClientSide, before any entity can be built. After DBCacheService.Init I call DBDefine.Load on the mdDB table, read through the cached "mdDB" connection. Using the cache means I don't need a new server call, and it matches what the server reads.

The order matters. The cache has to exist before the query, and both calls have to run before SetState(Running). Tests should log in as admin and check three things: OrderDetails_Edit has ClientAssignor2_ForField on SubTotal and a TableAmtSumPlugin; the mymda_Section table gets TableCacheHandler; and the DeleteLog function of mymda_Session_Manager carries FuncParamClient.